The owner fee stock-in policy windows no longer build against the current version of our HTMLayout wrapper. That library now uses Win32-style window style flags, a single shared dialog "OK" result, named arguments on event attributes, and renamed behavior method identifiers. This file still uses the old names throughout. The policy list, the detail editor, the name prompt and the formula template picker must compile again and behave as before: the list refreshes after a successful edit, the window frames look the same, key handlers still select text, and mouse and character events still fire.

Right now this file uses the wrapper's old vocabulary throughout. The list window `StockinOwnerPolicyWindow` asks for `Style.TITLEBAR | Style.ALERT | Style.ESC_TO_CLOSE`. The detail window asks for `Style.TITLEBAR | Style.RESIZABLE`. Modal results are checked against per-class constants such as `StockinOwnerPolicyDetailWindow.OK`, `TextInputWindow.OK` and `FormulaTemplateWindow.OK`. The detail window ends its dialog with `StockinOwnerPolicyWindow.OK`, which is the other class's constant. It only worked because every class inherited the same value. The two `[Event]` attributes pass target, code and command positionally, and the select-all logic sets the method ID from `HL_METHODS.HL_METHOD_SET_SELECTION`. The wrapper has moved to names that mirror the Win32 API, so all of these now fail to resolve.

The other windows in the stock-in and formula screens are moving to `WS_*` style combinations and to ending with `IDOK`, and I follow the same approach here. That covers the newly written refund selector as well. I could keep a local shim that re-exports the old names. That would hide the migration and leave this file unlike its neighbours, so I'll use the new names directly. For the list window I map title bar plus alert plus escape-to-close onto `WS_CAPTION | WS_POPUPWINDOW`. For the detail window I map title bar plus resizable onto `WS_CAPTION | WS_THICKFRAME`, because a thick frame is what gives a Win32 window resizable borders.

`ESC_TO_CLOSE` has no direct Win32 style counterpart. The popup style alone probably doesn't close the window on Escape. I need to check whether the base window handles Escape for modal dialogs. If it doesn't, the list window quietly loses that behaviour and needs a key handler. The same caution applies to `ALERT`, whatever the old wrapper did with it beyond the frame.

For results, I compare every `DoModal` return against `IDOK`, and `OnClickSave` ends with `EndDialog(IDOK)`. That also removes the odd cross-class reference. The add path passes `policyId = 0` and the edit path passes `e.RecId()`. Both still refresh `#stockin_policy_list` only on `IDOK`, so cancelling leaves the list alone. The name prompt still returns early on anything other than `IDOK`. The formula picker still rebinds `#template_list` with the `formula_template_list` query, using the argument 6, only on `IDOK`.

For events, I rewrite both attributes with `Target`, `Code` and `Cmd`. I carry the numbers over unchanged: `#container > div` with 1u and 65540u, and `#container` with 2u and 32770u. Handler signatures stay the same and their bodies change only in the selection method ID, so mouse-down and character handling should keep dispatching as before. For the selection call, `SELECTION_PARAMS.MethodID.MethodID` is an unsigned field. The new `BehaviorMethodIdentifiers.TEXT_EDIT_SET_SELECTION` is probably a plain enum, so it needs an explicit `(uint)` cast. The selection range stays 0 to `uint.MaxValue`, and it still runs only when the key code is 97 or 49. Other windows in the project that use the old style names or per-class `OK` constants will need the same treatment, and I expect the build to point me to them.

To test this, I open the policy list, add and edit a policy, and check that saving refreshes the list while cancelling does not. I check that the detail window resizes and that the list window shows a caption, and I press Escape on the list window to see whether it still closes. I type 'a' or '1' in a template field and check that the whole text gets selected. I check that mouse-down on a container child still runs `OnMouseDown`. Finally, I check that the name prompt and the formula picker still gate their follow-up actions on OK.